The resolution list in the record time estimator picks its options by comparing the platform ID to bare numbers (3, 4, 5). Nobody reading it can tell which platform each number stands for, and it breaks quietly if platform IDs are ever renumbered. The checks should be written in terms of the named video platforms so they stay readable and stay correct. Which resolutions each platform offers must not change.

The ResolutionItems getter branches on IsAnalog and then on PlatformID. For analog channels, ID 3 gets a list that tops out at 720P. IDs 4 and 5 get the same list with 1080N (R_N_1080P) added; the comment ties them to the DS8600 platform. Every other ID gets 1080P instead. For the non-analog branch, IDs 4 and 5 get 1080N plus 4M and everything else gets 1080P plus 4M. The literals have nothing that ties them to a platform. If the platform definitions shift, these checks would go stale without any error.

The VideoPlatform type already carries a PlatformId per platform, so I compare against VideoPlatform.SD_300.PlatformId, VideoPlatform.HD6_600.PlatformId and VideoPlatform.HD6_1200.PlatformId. I am not adding new constants or an enum beside it. I'm assuming those three map to 3, 4 and 5. That is worth confirming in the VideoPlatform definitions before relying on it, or the lists will change quietly. The branch order and the lists themselves stay exactly as they are, and so does the DS8600 comment. Other places in the project may compare platform IDs against numbers too and probably deserve the same treatment, but that needs a separate look. A test should check, for each of the three named platforms and for some other platform, in both analog and non-analog mode, that ResolutionItems returns the same sequence as before.